This test file defines its own private loopback image host, which serves a tiny PNG for any path so banner tests have real image bytes to download. Another test class already needs the same kind of host, so keeping a private copy here duplicates code and risks two listeners drifting apart or fighting over the same port. The bonanza banner test should reuse the single shared image host that the ads tests expose, and this file should no longer carry its own copy.

Right now this file has a nested sealed class, ImageHost. It starts an HttpListener on a fixed loopback URL held in a const Url. A background Task.Run loop writes a short PNG header, describing a 4x2 image, to every request and closes the response. The only user in this file seems to be BonanzaBannersFromTheServerReplaceThePlaceholders. It points the "banners/list" response at ImageHost.Url plus "banners". The class is also the only reason the file imports System.Net and System.Threading.Tasks.

I plan to delete the nested class and use AdsTests.ImageHost. If two test classes each start a listener on the same fixed port, a parallel run could fail one of them. One shared definition removes that risk and the duplicate code. I'm assuming the shared host exposes Url as an instance member, since the call site will read images.Url instead of a const on the type. I still need to check that AdsTests.ImageHost is reachable from here, meaning nested and not private. I also need to check that it serves the same kind of PNG for any path, because this test asks for the "banners" path.

Once the class is gone, the System.Net and System.Threading.Tasks usings have no users, so I'll drop them. The test still disposes the host through the using declaration. It should keep checking that server banners replace the placeholders after the run period. Nothing about the test's expectations changes. It only needs to pass with the shared host serving the image.